When one of our receipt document model objects is sent through WCF/DataContract serialization and read back, every property that came in with a value is reported as modified, even though nobody changed anything. Code that relies on the per-field modified flags to decide what to write back then treats a freshly received object as fully dirty. After deserialization, the object should report no fields as modified, and only real assignments made afterwards should mark a field as changed. The same should hold for the sibling document models that follow this pattern.

Each persisted property here (RECEIPTDOCUMENT_ID, PROINST_ID, READDATE, UINT_NAME, STAFF_UINT, STAFF_NAME, STAFF_ID) has a setter that compares the new value to the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The RECEIPTDOCUMENT_ID setter also always drops the cached encrypted form. DataContract deserialization fills the object through these same setters. A fresh instance starts with default backing fields, so any non-default incoming value counts as a change, and the object arrives with those flags already set. That is the cause: the setter cannot tell a caller's edit from the serializer populating it.

I want the setters to know when they are being driven by the serializer. A private _Deserializing field does this, turned on in an [OnDeserializing] callback and off in an [OnDeserialized] callback, and each setter sets its _Modify_ flag only when the field is off. Another route would be to clear every _Modify_ flag in [OnDeserialized]. I avoid that for two reasons. It means listing every flag a second time. It would also wipe any flag state that is meant to be restored from the stream, and I still need to check whether the Modify_ properties are themselves data members. Moving [DataMember] onto the backing fields would also skip the setters, but it changes the contract and bypasses the RECEIPTDOCUMENT_ID setter's cache invalidation. The guard is the smallest change.

Some edge cases. _Deserializing has no [DataMember], so it is never on the wire. DataContract skips constructors, so the field starts false, and the callback sets it before any member is read. The cache drop in the RECEIPTDOCUMENT_ID setter sits outside the guarded block, so it still runs during deserialization. That matters because members are read in name order when no Order is given, so I leave that behavior alone. If deserialization throws partway through, the flag can stay true, but the half-built object is discarded anyway. Ordinary code that assigns properties after construction or after deserialization behaves exactly as before.

The same pattern has to go into the sibling models: the Running.Model receipt class, the model with OPERATE_DATE and STAFF_UNIT_NAME, and the read-document model with SERVERPART_ID and READING_ID. The remaining generated models probably need it too. A test should round-trip an instance with non-default values through DataContractSerializer and check that every Modify_ flag on the result is false. It should then assign a new value and check that only that flag turns true, and that assigning an identical value leaves the flag false.